Comparing two chart buckets goes wrong whenever their axes differ. If only the calling bucket lacks an axis, the comparison throws. If both have an axis but the axes differ, they can compare as equal. Buckets with different axes should sort consistently and never count as duplicates.

In BucketParameters.CompareTo, once the output sets match, each axis block runs only when exactly one side has that axis. It then calls this.PrimaryXAxis.CompareTo (or the Y or secondary axis) without checking for null. So when this side is the one missing the axis, it throws a NullReferenceException. When both sides have the axis, the block is skipped, so a linear and a logarithmic PrimaryYAxis never affect the result. If type, name and the three flags also match, the method can return 0 for buckets that actually differ.

My fix is to enter each block when either side has the axis. A null-conditional call with a fallback of -1 makes a missing axis sort before a present one. The case where only the other side is null is left to the axis's own CompareTo, whose null handling still needs a look. The summary comment has to describe the new order. The test should pin down four results on PrimaryYAxis: missing versus present gives -1, present versus missing gives 1, linear versus logarithmic gives -1, and two default axes give 0.